The hub shop and list code uses cryptic local names such as `ltr`, `kr` and `fKRes` for list items and UI components. That makes the menus hard to read and maintain. Rename these locals to descriptive names that reflect what they hold, with no change in behaviour.

In the upgrade list's SetListdata, the incoming BuySelectListItem is cast to UpgradeListItem and held in a local called `ltr`. The method hides the item when the upgrade's TreasureRequirement is set and the TreasureID is not among Account.Instance.CollectedTreasures. Otherwise it sets the name, description, boost text and icon. The name `ltr` tells a reader nothing. The same pattern appears in the flag list (`ltr` as FlagListItem) and in the first-mates list (`fKRes`, `ltr`, `ltrRect`, `kr`). I'll rename each local after its type or role: `upgradeListItem`, `flagListItem`, `commanders`, `firstMate`, `firstMateRect`, `commanderUI`.

This is a pure rename of locals. No public members, signatures or serialized fields change, so Unity inspector references and overrides of SetListdata are unaffected. The risk is a missed occurrence inside a method, which the compiler catches. I should still check for any other methods with the same naming, because other files may contain it too. No new test logic is needed. The existing behaviour should stay the same: treasure-locked upgrades stay hidden, and the list items show the same data as before.